The gallery breaks on video media whose embed code carries no width or height attribute. It should fall back to the default size rather than fail. Also, the generated id names can repeat when they are requested quickly one after another, and each call should give a distinct id.

The size-reading code decodes the embed code with Server.HtmlDecode. For a video that has info, it then takes a Substring starting at IndexOf("width") + 7. If the markup has no width attribute, IndexOf returns -1, so the offset is 6. The parse after that works on the wrong text and can throw. The simplest fix is an early check: if the decoded string lacks either width=" or height=", return returnValue as it stands, before any slicing. I check for the attribute together with its opening quote because the slicing assumes that exact form. This seems better than guarding each IndexOf call one by one.

Getidname2 creates a new Random on every call, so it is seeded from the clock. Two calls in the same tick give the same number, and two elements end up with the same id. I'll seed it with Guid.NewGuid().GetHashCode() so each instance is seeded separately.

A test should cover a video whose embed code has no size attributes and check that the page renders with the default size. It is also worth confirming that two ids on one page differ.